The explosion effect in rex_glow looks up the AudioSource on hit_audio with GetComponent every time it starts or stops the looping hit sound. That lookup is repeated needlessly. The script should reference the AudioSource directly, and the sound should behave exactly as it does now.

When REX_PLOSION is set and soundoff is true, the code calls GetComponent<AudioSource>() on hit_audio twice: once to set loop to true and once to call Play. When rexplo_energy drops to zero or below, it calls it again to set loop to false. hit_audio is only ever used to reach its AudioSource. Holding it as a general object makes every access pay for a component lookup, and a missing component only fails at the moment of use.

I want hit_audio to hold the AudioSource itself, so these spots call loop and Play on it directly. I prefer this to caching the component in Awake alongside the existing reference. That would leave two fields pointing at the same thing, when only the source is needed. Changing the field's declared type means the reference assigned in the inspector probably has to be re-checked on whichever objects carry this script. Any other place that touches hit_audio needs a look too. A test should pin down that the sound starts looping on the first explosion tick and that looping turns off once rexplo_energy reaches zero.